When someone opens the guest book edit page directly, without a referring page (for example from a bookmark or a typed address), and the message ID is invalid or the message no longer exists, the page crashes instead of showing the normal error. It should show the usual error with a sensible page to return to.

In the admin guest book edit page, two error paths call Handler.Error with Request.UrlReferrer.ToString() as the return address. One path runs when GuestBookID parses to 0. The other runs when gbGuestBook.LoadData returns null. When the browser sends no Referer header, UrlReferrer is null, so the ToString call throws a null reference. That hides the intended error ("编辑的留言ID有误" or "编辑的留言数据不存在") behind an unhandled exception. Requests with no Referer are exactly the kind likely to carry a bad or stale ID, so this path gets hit.

I'll guard each call and fall back to RedirectUrl, which the page already has, when there is no referrer. I'd rather not make up a new default URL. I'll keep the change local instead of adding a helper, since there are only two call sites. A test should request the page with no Referer for both a missing/zero ID and a nonexistent ID. It should check that Handler.Error receives RedirectUrl as the return address. It should also check that a present Referer is still passed through unchanged.